The binding sources fail to compile, or risk failing, wherever a namespace nested under the library's own namespaces ends in a segment named Android. In that case the unqualified Android.Runtime references in the generated interfaces and enum wrappers resolve against the wrong namespace. Every reference to the Android runtime in these bindings should resolve to the real Android.Runtime, no matter what namespaces exist in the assembly or come in through consumers. Nothing else in the public surface should change: type names, Java registrations and behaviour must stay the same.

Right now each bound interface in this file is marked with Android.Runtime.Register, written without qualification. That holds for IDeviceEventListener, IReader, IBarcodeEventListener, IParameterEventListener, IRfidEventListener, IProtocol, IProtocolEventListener, IReaderEventListener, the transport listeners, IEnumType and IModuleRfidUhfEventListener. The interface base lists in the same declarations already use global::Android.Runtime.IJavaObject and global::Java.Interop.IJavaPeerable. So the attribute is the odd one out, and it uses the plain Android.Runtime form.

C# resolves a dotted name by walking outward from the enclosing namespace. These interfaces live in namespaces such as Com.Brinotia.Lib.Device and Com.Brinotia.Lib.Event, and the same file also declares Com.Hoho.Android.Usbserial.Driver. Suppose any enclosing scope, or a namespace brought in by a using directive, has a member called Android. Then the lookup binds Android to that member and not to the root Android namespace. Com.Hoho.Android is exactly such a name. Code under Com.Hoho that writes Android.Runtime would probably look for Com.Hoho.Android.Runtime first and fail. For these particular namespaces the risk is latent, but it is the same pattern. The fix is to anchor every reference at the global root with global::, so the lookup no longer depends on where the declaration sits.

I could also add a using alias or a using for Android.Runtime and write Register alone. Several files already use a bare Register on enum members. But that still depends on name lookup and on which usings each file carries, and one file can't guarantee that for another. The global:: prefix is the form the rest of these declarations already use. It needs no extra directives and fixes the problem in place. It also leaves the attribute arguments alone: the JNI type names and the invoker type names stay exactly as they are, so the Java-side registration does not change.

The same pattern shows up outside the interfaces. In the enum wrappers DataFormat, DataInfo and ChargingStatus, the static field getters and the valueOf and fromValue helpers pass Android.Runtime.JniHandleOwnership.TransferLocalRef unqualified. The static _members field is also declared as Android.Runtime.XAPeerMembers. Those all get the same global:: treatment. I notice that the initializer there still says new XAPeerMembers bare. It relies on a using, which is a separate matter, and I won't widen the change into it. The bare Register attributes on enum members and Java.Lang.Enum in the base lists also stay as they are, for now. They probably deserve a later look for consistency, but they aren't the Android.Runtime references this fix is about.

Edge cases: the change is only about name resolution. Once qualified, the references bind to the same types as before in any context where they compiled, so behaviour cannot change. The comments in the enum getters about upper-case JNI names and the mixed-case "User" field describe string lookups, and those stay untouched. I do have to make sure I catch every occurrence in the interface file. Missing one inside a namespace with an Android segment would keep the build broken. I should also check the files I'm not editing directly for remaining unqualified Android.Runtime uses.

For testing, the useful check is a compile test. Declare a namespace with an Android segment inside the assembly, for example a dummy nested Android namespace under Com.Brinotia.Lib, and confirm the bindings still build. A reflection check should also confirm the Register attribute on each interface still carries the same JNI name and invoker type. And the enum accessors such as DataFormat.Hex and ChargingStatus.Discharging should still return the expected wrapped instances.